The campaign tool's export has no test coverage. Editing a campaign and exporting it with loot tables is meant to rewrite CampaignDefinitions.json, write a per-campaign loot report CSV, and then reload the definitions. Nothing checks that the exported file holds newly added missions, that the re-import actually replaces the in-memory model, or that the report totals and per-mission columns match the reward tables. The test suite also needs to be able to run such an export without writing into the repository's real GameData and Tools folders.

The boot test for the campaign tool only checks that the card definitions resolve and that setup ends with start. It never runs the export. The export is triggered through CT_ExportCampaignJsonSignal, and it writes JSON plus loot report CSVs to disk. Right now the test environment symlinks T/GameData straight to the repository's GameData, and TestEnvironment.GameData reads from RepoRoot. An export run inside a test would therefore overwrite the committed definitions. I need to fix that before writing the test.

The test environment should copy GameData and Tools under the test root instead of linking them. Then the ProcessExit cleanup removes those copies along with the root, and only Resources stays a link. GameData(file) should read from Root so that assertions see what the export actually wrote. Copying costs some time at startup, but it is simpler and more honest than redirecting the tool's output paths. It also leaves the tool's own path logic untouched, since it resolves through MONOCLE_ROOT.

For the test I mimic what the views do. I boot CampaignToolBootstrap and run a few frames. I take the first campaign and its first sector, and add a mission the way CT_EditCampaignView.AddNewMission would: id is the sector id plus "m" plus the next index, with missionSetPiece set. I give it a reward table holding a single entry of 7 Gold at weight 1. Then I dispatch the export signal with exportLootTables set to true, as CT_ExportView.OnExportWithLootTableButton does. Its callback re-dispatches SetupSignal to re-import. After two frames the test should pin down four things. The callback fired. The written missions contain the new id. The campaigns model is a different instance from the one I edited, which proves the re-import happened. And the reloaded mission keeps its sector and reports 7 as its potential Gold reward.

For the report, I expect exactly one file matching LootReport_<campaignId>_*.csv in Tools/CampaignReports. The copied Tools folder probably holds no earlier reports for that campaign, but I should check, since Single would fail if it does. In the Gold row, column 1 should equal the sum of GetPotentialItemRewardQty over all missions of the campaign, and column 2 the count of missions with a nonzero Gold reward. Both are computed from the reloaded model, not hardcoded. The per-mission block starts at the header column named "<missionId> qty", and for the added mission I expect "7", "1", "7". I read those three as quantity, weight and potential amount, but the exact layout of the CSV writer still needs a look.

Splitting on commas is fine as long as item names and ids carry no commas. The "nostromo1" set piece has to exist in the data for validation to pass. That is probably true, but I should check it.